Events on types read from a referenced assembly need to come back when asked for, with their accessors attached. For example, System.AppDomain.AssemblyResolve should expose add_AssemblyResolve as its adder. Types built in memory must still report no events and must not try to load anything from a file.

The module reader builds a TypeDefDeclaration for each type definition, setting Name and Attributes. Nothing on the type records whether it came from a file. Whatever deep loading of events exists can therefore not tell a type read from metadata apart from one built in memory and added with module.Types.Add. I mark read types with an internal IsReadFromFile flag when the reader creates them. IsDeeplyLoaded then returns true only when that flag is set and the module still has a ModuleReader. A type made in memory has nothing to load lazily, and a module without a reader cannot serve the request anyway. I prefer an explicit flag to inferring origin from the metadata token, because in-memory types also get TypeDef tokens once added. How IsDeeplyLoaded feeds into the Events collection still needs a look.

The tests should pin down both sides. Resolving System.Object into a referenced module, then asking for System.AppDomain's AssemblyResolve event, should give an adder named add_AssemblyResolve. A freshly made type added to a module should have empty Events.